When several database calls overlap, one call finishing can close the connection out from under the others. Reads then throw, and saves made in the background are sometimes lost. Overlapping calls on the app database need to work reliably: every save should land and no read should fail, however the calls interleave.

Today each call ends by awaiting CloseDataBaseAsync, which calls CloseAsync on its SQLiteAsyncConnection. sqlite-net pools async connections per database file, so every call is sharing one underlying connection. When the first call closes it, any call still running loses its connection. Giving each call its own unpooled connection would also avoid this, but then concurrent calls would compete for file locks. I'll keep the shared pooled connection and make CloseDataBaseAsync return a completed task that leaves it open, with a summary explaining why. Callers keep calling it, so their code stays the same.

Since the pooled connection now stays open, the fresh-database test has to reset sqlite-net's pool before deleting the file. Otherwise it would keep using a stale open connection. The regression test should overlap several GetUserCityName calls over many rounds. It then waits, with a timeout, until the stored country name matches the latest UserSelectedCountryName. GetUserCityName probably saves that name as a side effect, so this checks both that no read throws and that no save is dropped.